Trade licence records can't yet take part in fee processing. Saving a licence, moving it to its next workflow state, and asking for its primary applicant or its responsible account holder all throw NotImplementedException. The payment pages fail as soon as they touch a licence. A licence should keep its last-activity time when saved. It should be marked as having its fees paid once nothing is owed on any of its fees. It should report its licensee as both primary applicant and account holder. The payee grids also need the licence's other contacts, with name and address, so refunds can go to them.

Today Update, ProcessNextState, GetRespAccountHolder and GetPrimaryApplicant in the trade licence class all throw NotImplementedException. The transaction methods next to them already delegate to DataStore. Update and ProcessNextState can be built the same way: find the licence row by TradeLicenseKey with DataStore.Find("TradeLicense", ...). If the row is missing, return Result.NoDataFound, matching how LicenseContact.LoadByKey and the other loaders behave. Update only needs to write LastActivityDateTime back onto the row. I'm not taking on the other fields here.

For ProcessNextState, the rule is that the workflow moves to "Fees Paid" once no fee has a positive balance. The application already has FeeRows and Fee.Balance, and its own balance queries use them. So I cast Application to the concrete Application and check every fee row with Fee.Balance(f) <= 0m. I'd rather reuse that than compute balances a second way that could drift from GetAllBalances. One edge needs care: an application with no fee rows passes that check, so the state still becomes "Fees Paid". When fees are still owed, the state is left as it is and the method still returns Success.

Contacts live in the LicenseContact table keyed by TradeLicenseKey, with an IsPrimary flag. I'll use one private query over those rows to serve both lookups. GetPrimaryApplicant takes the first primary row, builds a LicenseContact from its ApplicantKey, assigns it to the ref parameter, and returns the result of LoadByKey. That means the caller gets the object even if loading its contact fails. GetRespAccountHolder simply delegates, because for a licence the licensee is the one responsible for fees. The payee grids also need the non-primary contacts as a table with ApplicantKey, Name and Address columns. Name is first and last name joined by a space. Address is address line one and city joined by a comma. Each row is loaded through LicenseContact so the contact data comes from one place.

Tests should cover several cases. Each method should return NoDataFound for an unknown licence key. Update should persist LastActivityDateTime. The state should flip only when every fee's balance is zero or below, and the zero-fee case should be checked explicitly. The primary applicant should resolve to the contact marked primary, and NoDataFound should come back when none is. The contacts table should exclude the primary contact and format names and addresses as described.